When someone signs out from the main window and then cancels the sign-in box instead of signing in again, the program does not end. The main window stays hidden, nothing is on screen, and the process keeps running in the background. The only way to stop it is through the task manager. Cancelling sign-in after a sign-out should end the program cleanly, just as it does at start-up. The admin screen tests should cover this path. They should also share the list-selection helpers that the list screen tests already use, rather than keeping their own copies.

Today the sign-out handler in frmMain hides the main window and shows frmLogin modally. If a user signs in, it calls Set_Up_Form so the rights checks, the backup reminder and the ticket check run again for that user. There is no branch for the other outcome. When the login dialog is cancelled, the handler just returns and the main window stays hidden. A hidden main form still keeps the application's message loop alive, so the process lingers with no visible window and no way to reach it.

The fix is an Else branch on that sign-in check that closes the main window. I prefer Me.Close() over Application.Exit or End. Close goes through the form's normal closing path, and the application ends because its main form has gone. It also behaves well under the tests: Close disposes a form that was shown non-modally, so the test can assert main.IsDisposed without the test host being torn down. Application.Exit would affect every open form in the test run, and End would kill the test process outright. I still need to check that any FormClosing logic in frmMain doesn't prompt or cancel in a way that would block this path.

To test it, the SigningIn helper in the admin screen tests needs a way to cancel rather than sign in. I'll treat a user of Nothing as the signal. The timer callback finds the visible frmLogin, clicks cmdCancel, and leaves the loop instead of filling in the name and password. I'll update the helper's summary to say so. The existing sign-out test then signs out once more with a cancelled login and asserts that main is disposed. The Finally block still calls main.Dispose(), which is harmless on an already disposed form, and it still restores the admin user's rights through IsValid. That keeps later tests independent of this one.

This file has its own private SelectRow and Listed helpers, which duplicate what the list screen tests use. I'll delete them here and call ListScreensTests.SelectRow and ListScreensTests.Listed instead. That only works if those members are shared and reachable from this class, which still needs a look. If they are private instance methods there, they have to be made shared and visible first. Every call site for users, currencies and account types changes to the qualified name. The behaviour is the same: SelectRow selects the matching row or fails the test, and Listed reports whether the text is there.

A few assertions also change. The rights check after the rename refers to the pledge-delete and special-donors slots by index, 9 and 15, rather than by constant name. I should confirm those indexes match what the user screen writes, or the test would pass for the wrong reason. The direct UniqueUsername calls at the top of UserNameMustBeUnique go away. The screen-level checks remain: frmUser refuses "admin" with "This user name is taken!", and renaming to a taken name is refused. In the about-box test I stop asserting the product and version labels and keep only the trial-days text, which is what that test is really about.

What the tests should pin down is that cancelling sign-in after a sign-out leaves the main window disposed rather than hidden. Successful re-sign-in must still reach Set_Up_Form as before, and the existing sign-out assertions on hidden menus and the "Sign Out - menus" caption must keep passing ahead of the new step.